In the play editor, placing a window through the screen's context menu (centering it, or arranging all windows side by side) seems to move only what is drawn, not the program's data. The saved left, top and width attributes and the property panel's X field should follow the new placement, so that the result survives a save and matches what the user sees.

The screen designer held by the play editor (reached through its uiDesg field) offers menu entries such as tsmiMid, which centers the selected window, and tsmiHoriz, which arranges the windows side by side. There is no test today showing that these actions write back into the window's XmlElement or refresh the window property panel. A placement that only moves the on-screen control would look right and then be lost on save, or leave ccTxtX showing a stale value. I want a regression test that pins the data side of these actions, driven exactly as a user would: a new program, a static window, a clock window, the clock selected, then the menu items clicked.

The test should check that centering gives left = (edit.Width − 150) / 2 and top = (edit.Height − 150) / 2. This assumes the new clock is 150 by 150 by default, which probably needs a look. It should also check that ccTxtX shows the same left value. For the side-by-side case, both windows under the parent node should get lefts of 0 and edit.Width / 2, and a width of edit.Width / 2. With integer division, an odd width makes the halves round down, and the assertions follow that rounding. If the code does not already do these write-backs, the designer needs fixing too.